The splash-scene test for an offline game-data server checks a "Loading game data..." label, but the only behaviour we care about is that the splash stays on "Logos" when there is no data, then reaches "Menu" once the server returns. The test should check only that, so it stops breaking on wording and UI changes.

The test sets server.GameDataOnline to false, loads "Logos", runs the host for 6 seconds and asserts the scene is still "Logos". It also finds the LoadingText object and asserts its Text reads "Loading game data...". Then it brings the server back and expects the scene to reach "Menu" within 20 seconds. The label check ties the test to a particular message and object name. The behaviour the test is named for is the wait and the later move to the menu, so that text check is the part to drop. The name should also say the wait happens because there is no data, not just because the server is down.

The other option is to keep the label check and update the expected text. That would keep the test fragile against UI copy that may change, or that may not be shown at all in some states. So I keep only the scene assertions: still "Logos" after 6 seconds offline, then "Menu" once online. Whether any other test or the scene itself still depends on LoadingText is something I still need to check separately. The renamed test should lock in that, with no data, the splash never moves on early, and that it does move on once data becomes available.